The cloud share wizard view models and handler still use the synchronous message handling and screen lifecycle API. The wizard must move to the newer asynchronous Caliburn.Micro message handling so it keeps building and receiving messages, including progress and container-to-share messages. Shared extension imports must also come from `EvriLix.Core.Extensions`.

This view model receives two messages through synchronous `Handle` methods. `CloudShareProgressChangeMessage` forwards its text to `OnProgressChanged`, and `ContainerToShareMessage` stores `message.Container` in `_lockerContainer`. It also imports `EvriLix.SharedLib.Extensions`, and the related files are switching to `EvriLix.Core.Extensions`. To fit the async handler interface, each method becomes `HandleAsync(message, CancellationToken)` returning `Task`. Both bodies only do quick in-memory work, so they return `Task.CompletedTask` and do not become `async`. That matches the sibling view models and avoids a state machine that awaits nothing.

The file already imports `System.Threading.Tasks`. I still need to check that `CancellationToken` resolves, probably by adding `System.Threading` as the other files do. The interface declarations on the class probably need a look for the async form too. A test should publish each message and check that progress is updated and `_lockerContainer` is set.